Records parsed into mold objects (orders, sales, slots, stats, units, realms, news, objectives and similar) never become game data objects. Each mold creator should be able to turn a parsed record into its game data form, so loaded server data is usable in the client.

Right now each creator, such as the one keyed "sale" or the one for orders, only offers Create, which returns an empty mold like OrderMold, and GetMoldClassType, which names that same type. Nothing turns a filled mold into the matching game object. I want a Convert override on every creator that takes a JsonGameMold and returns a GameData. The override casts the mold down to its concrete type, here OrderMold, and then casts that to Order. I am assuming a conversion from OrderMold to Order is defined on the data side; that still needs a look. I am keeping the conversion inside each creator because the creator already knows its concrete mold type, so no central type switch is needed. This probably means the base class has to declare Convert as abstract or virtual.

The JsonGameMold type now comes from MeltaTro.Data. The creators also move into the BelsaNex.ClientUnity.Data namespace, so anything that references Darkzone.Game.MoldCreator must be updated. If a creator is handed the wrong mold type, the first cast throws InvalidCastException. A test should check that each creator's Convert returns the right game type for a mold it built with Create, and that it rejects a mold of another type.